The comments on the Ebx Equals and GetHashCode overrides describe the code wrongly. They call the hashing FNV-1a and say CString fields are cast to string before comparing. Neither is true, and readers who trust them could misjudge hash behaviour or equality. The comments should describe what the code actually does.

In this file, GetHashCode starts from FNV1Hash.Init. For each field it multiplies by FNV1Hash.Prime and then XORs in that field's hash. Multiplying before the XOR is the FNV-1 order; FNV-1a does the XOR first. So the "FNV-1a offset basis" wording is wrong. I could reorder the operations to make the comment true, but that would change every hash value and buys nothing. I will fix the wording and leave the arithmetic alone.

Equals compares ShelfDataID with == directly, with no cast. The "after the cast" note is stale. Content comparison probably comes from CString's own == operator, and I still want to confirm that it compares text and not references. The same two mistakes recur in sibling Ebx types, so I will correct them there too. Comments elsewhere about unchecked casting of the seed no longer apply now that FNV1Hash.Init supplies it, so I will drop them. A useful test: two distinct CString instances with the same text make Equals true and give equal hashes.